When "random number" is ticked for price-label printing, the barcode suffixes generated in one print run often come out identical. Labels in a batch should get distinct suffixes. Also, printing fails when an item has no minimum quantity (null `min_qty`); such items should just print without it.

When filling the print dataset with `cbxRandomNum.Checked` and a positive `i2`, each row appends `new Random().Next(1000, 99999999)`. That value is padded right with '0' to `i2` characters and cut to `i2`, then appended to the trimmed `item_barcode`. A fresh `Random` is built per row. Instances created in quick succession get the same time-based seed, so a fast loop yields repeated suffixes. I'll keep one static `Random` on `MainForm` and draw every suffix from it. This is simpler than re-seeding per row. It is not thread-safe, but this dataset fill probably runs on the UI thread. Still worth a glance.

Separately, `p.min_qty.Trim()` throws when `min_qty` is null. Coalescing to "" sends null into the same branch as blank and keeps the banker's-rounding conversion for real values. Tests: many rows in one run should give varied suffixes of exactly `i2` characters, and a null `min_qty` row should not throw.